CrossCtl carries its own hand-written lazy singleton: a static field and an instance getter that builds a persistent GameObject the first time it is touched. SockCtl has a similar copy. I want this shared so every singleton is created and kept alive the same way, without each class repeating it.

Today, CrossCtl.instance checks a private static _instance. If it is null, the getter creates a GameObject named "CrossCtl", marks it DontDestroyOnLoad, adds the component and caches it. SockCtl, a plain class with no GameObject, does the same with a bare new. I plan to move CrossCtl onto a generic MonoBehaviour base that owns this lazy, scene-surviving creation, and to move SockCtl onto a plain generic singleton base. A MonoBehaviour needs a host object that survives scene loads, which is why there are two bases and not one.

Callers across the project reach these classes through the lowercase instance property, so the base must expose exactly that name. I also need to check that it still marks the object DontDestroyOnLoad, since CrossCtl handles scene changes and the fuel timer and must outlive every scene. The GameObject's name may differ under the base, so I should look for any lookup by that name. If CrossCtl defines Awake or OnDestroy, I must confirm they do not clash with the base. I am dropping the System.Reflection import with the rest, but I should first confirm the class does not still need it. A test should check three things: two reads of instance return the same component, the component survives a scene load, and only one host object exists afterward.